Render targets cannot be used as textures when drawing. If I render into an offscreen target and then pass that target as the image to DrawTriangle, DrawTriangleBuffer or DrawLine, the renderer treats every image as a plain loaded image and fails on the cast. That rules out render-to-texture effects such as minimaps, post-processing and cached layers. I want any Image, whether a normal image or a render target, to be usable as the source texture in these draw calls. I also want the clear operations to check the renderer's state the same way the draw path already does.

Right now every draw entry point casts its Image argument straight to Win32D3DImage, calls PrepareForRendering on it, and passes the cast result to prepareDeviceState. That method takes a Win32D3DImage and reads its Texture to decide whether to call dev.SetTexture. In DrawTriangle and DrawLine the cast happens before the null check. A null image casts to null without trouble, but a render target is presumably a different Image subclass, so the cast throws. Render targets can be drawn into, but they can never be sampled from.

The cause is that the draw path assumes a single concrete image type. The render target type has its own Texture and its own PrepareForRendering, probably because it has to resolve or finish the offscreen surface before sampling. That second part still needs a look in the render target class. The device only needs a D3d.Texture, so what I have to do is get the texture and the preparation step from whichever kind of image comes in.

One way would be a shared interface or abstract member on Image that exposes a texture and a prepare step. That touches the base type and the other backends, and their internals don't need it. The alternative is to keep the knowledge in this backend. I'll check with `is Win32D3DRenderTarget` first and otherwise fall back to the Win32D3DImage cast, both in the three draw methods and inside prepareDeviceState. prepareDeviceState then takes a plain Image and works out the texture itself. It's a little repetitive, but it is local to this file and adds no public surface. I'll keep the branches in the same order in all four places so they can't drift apart. If a third image kind ever appears, the interface approach becomes worth doing.

Edge cases come next. A null image still has to work, meaning no preparation and a null texture, and the `else if(image != null)` branch keeps that. Any other unknown Image subclass still fails on the cast, which is acceptable for this backend. DrawTriangleBuffer returns early on an empty buffer before touching the image. That stays true, and so does the order: the buffer is prepared before the image. The texture cache compares against curTexture. A render target's texture has to be a stable object reference, or the cache either thrashes or, worse, keeps a stale texture. I should check whether the render target rebuilds its texture after a device reset and how that fits with restorePreparedState. There is one more case to think about: drawing a render target while it is itself the active target. Direct3D doesn't allow that. I won't guard against it here, but it's worth noting.

Separately, Clear, ClearBackBuffer and ClearZBuffer call dev.Clear without the checkState call that prepareDeviceState already makes. So clearing in an invalid state, such as outside a frame or with a lost device, behaves differently from drawing. I'll add checkState at the top of each one so all device-touching entry points fail the same way.

Tests should render a solid colour into a render target, then draw a textured triangle and a line using that target, and confirm the output shows the colour. The triangle-buffer path should get the same check. Passing a null image has to still work, and an ordinary Win32D3DImage should behave exactly as before. Alternating between an image and a render target across draws should confirm the texture cache switches correctly. Finally, calling each Clear variant in an invalid state should now raise the same error a draw call would.